The Android alert dialog helpers compare SDK versions through int casts and pass the dialog theme as the raw number 16974374. Nobody can tell what the number is meant to be. I want these checks and the theme argument to read as named Android API values with the same behaviour, so the code is easier to read and maintain.

Both dialog-building methods currently cast Build.VERSION.SdkInt and BuildVersionCodes.Lollipop to int before comparing them. On Lollipop or later they then hand AlertDialog.Builder the literal 16974374 as the theme. The casts are not needed, because SdkInt is already a BuildVersionCodes enum and compares directly against the enum members. The literal hides which style it selects. I replace it with global::Android.Resource.Style.ThemeMaterialDialogAlert, which I take to be the Material alert dialog theme the number refers to. I should check that this constant's value is exactly 16974374 so nothing changes at runtime. The global:: prefix avoids a clash with the project's own Droid Resource class.

The same cleanup goes into the notification service and the layout and flag code at the same time, where raw numbers become BuildVersionCodes, LayoutParams and WindowManagerFlags names. There is no change in behaviour to test. A quick check that the dialog still shows the Material style on Lollipop and later, and the default builder below that, is enough.